The deal-closing code in the DealRepo partial class doesn't build. CloseDeal reads the user id and timezone through a `User` member that the class doesn't have. DealRepo is being put back together as one partial class with one set of injected dependencies, and CloseDeal has to compile against those and keep its current behaviour.

CloseDeal opens a transaction, then reads the user id and timezone from `User.ExtractUserId()` and `User.ExtractTimezone()`. The partial class now gets its dependencies from a single shared constructor, which injects an `IJwtToken` as `_jwt`, so there is no `User` to call. The fix is to read both claims from `_jwt`. The parent-id lookup through ExtractParentId and the rest of the method stay as they are. This file probably also uses other names for the deal-log repo and the timezone helper, `_dealLogHelper` and `_arrayFilter`. I'm mapping those with small private read-only properties that forward to `_dealLogRepo` and `_timezoneHelper`.

I'm choosing these forwarding properties over renaming every use in the body. It keeps the edit small and matches what the sibling partial files do. Those names have to be unique across every part of DealRepo, so I still need to check for clashes. The interface method CloseDealAsync forwards to CloseDeal. A test should check that closing a deal still uses the caller's user id, parent and timezone from the token.